When the Enter-to-confirm behavior is enabled on a container, pressing Enter in a child control ignores the container's configured modifiers, because they are read only from the control that received the key. The modifiers set where the behavior is enabled should be honoured.

The handler takes e.Source as a UIElement and checks Keyboard.Modifiers.HasFlag(GetModifiers(uie)). Here uie is the element that raised the key event, which is often a child such as a TextBox, not the element where IsEnabled and Modifiers were set. The child usually has the default None, and HasFlag(None) is always true. So a container configured to require, say, Ctrl+Enter would still confirm on a bare Enter. The existing comment says outright that modifiers come from the event source, so this is the spot to fix.

I'll walk self-then-ancestors with the existing EnumerateAncestorsAndSelf helper. I keep only UIElements, take the first one where GetIsEnabled is true, and read GetModifiers from it. Stopping at the first enabled element means a nested enabled element overrides an outer one. If nothing is enabled, FirstOrDefault returns None, which matches the old default. I also need to update the comment. A test should enable the behavior on a panel with Ctrl, send Enter from a child TextBox, and check that Enter alone does not confirm while Ctrl+Enter does.